FileTools has a few spots that are harder to read than they need to be. The encoding local in the string-writing method is named `dencode`, which is unclear. The `File.ReadAllLines` result in `GetLineCount` is named `reader`, though it holds lines. The KB and MB size getters wrap an already-double result in a second `Convert.ToDouble`. Tidy these so the code reads plainly, with no change in behaviour.

I'm doing a readability pass over FileTools. The write method gets an encoding from `System.Text.Encoding.GetEncoding(encode)` and stores it in `dencode`, which doesn't say what it holds, so I'll call it `encoding`. It only feeds the `StreamWriter` constructor, so renaming both uses is enough. `GetEncoding` still runs before the try block, so an unknown name still throws. Append stays false, so files are still overwritten. In `GetLineCount`, the array from `File.ReadAllLines` is called `reader` even though it's an array of strings, so `lines` fits better.

`GetFileSizeByKB` and `GetFileSizeByMB` convert `f.Length` to double, divide, and then call `Convert.ToDouble` again on a value that is already a double. That outer call does nothing, so I'll drop it and leave the inner conversion and the divisions as they are. A 1536-byte file should still give 1.5 KB. The value and its precision don't change, because only the redundant wrapper goes.

These are local renames and simplifications, so callers are not affected. A small test could pin the 1536-byte KB result, its MB equivalent, and the line count of a known file.